Two problems on the title screen. The store upsell screen has no way to close it. Pressing OK on the rating alert also starts a new game with a fresh "temp" profile, as if the player had confirmed "Start New Game". The upsell screen should close and stay hidden after returning to the main menu. Only the new-game alert should start a game.

`TitleManager.alertButtonClickedEvent` starts a new game whenever the positive button is "OK". It adds a "temp" player and leaves the menu. The rating screen's alert also answers with "OK", so the button text cannot tell the two alerts apart. Instead, I remember that `Load` raised the pending alert, and clear that state when any alert is answered or cancelled. `alertCancelledEvent` also has to clear it. Otherwise a later, unrelated OK would still count as a new-game confirmation.

The upsell screen needs a close button under it that hides it. The test scene builder in `TitleScene` needs the same button. The store tests should pin down both fixes. After tapping CloseUpsell and reloading Main_Menu, the upsell stays hidden. After the rating alert's OK, the level is still Main_Menu and `GameSave` has no players.